Callers that check command results refer to success values under several different names, such as a "successful" value, a "finished successfully" value, CC_OK and CR_OK. The shared command result enumeration does not define them, so these checks do not build, or at least mean nothing. A command that succeeds returns its item count. That is 3 when the reply is echo, one data item and OK, and 2 when it is echo and OK. Callers need one consistent, named value for each of these two cases so the success checks read clearly and compile. The waiting loops should also use the intended clock unambiguously.

Today enumCommandResult holds result_OK = 0 and negative error codes. Its summary says callers compare the return directly with a positive item count such as 2 or 3, but it gives no name for either count. The callers use names like CMD_SUCCESSFULL, CMD_FINISHED_SUCCESSFUL, CC_OK and CR_OK, and these probably match nothing in the enum. I add two members to the enum itself: OK = 3 for echo, one data item and OK, and OK_emptyAnswer = 2 for echo and OK. I prefer this to sprinkling the literals 2 and 3 at each call site. I update the summary to say that errors are negative and that success is the item count.

result_OK = 0 stays. It still means "Send succeeded" inside the wait functions, where numItems from Send is checked against it before the loop starts. Callers must not confuse it with the final counts.

The callers then switch to the new names. The barcode config read and the version and serial reads compare with OK. XEQMENU and the barcode config write compare with OK_emptyAnswer. The write deliberately treats any other value, including OK, as failure. Other files may still use the old names and need a look.

In the deadline loops, the bare Timer probably risks resolving to some other Timer in scope rather than the seconds-since-midnight function. I qualify every use as DateAndTime.Timer, including where a received item resets the timeout. The deadline logic itself stays as it is.

A test should check the following. A reply of echo, one data item and OK yields a value equal to OK. An echo-plus-OK reply yields OK_emptyAnswer. A timeout still returns result_TIMEOUT (-1). The barcode write reports failure for any result other than OK_emptyAnswer.